The spin event bookkeeping in SpinCodePack is cluttered with redundant casts. Every access to eventCount, eventMaxCount, abandonEvent, eventAbandonMaxCount and eventOn wraps the index in an (int) cast, even though the index is already an int. The casts hide what the code does with the cherry3, bar1, cherry2 and bell counters. They also make a wrong-typed index look as if it is handled on purpose. I want that code to read plainly, with behaviour left exactly as it is today.

In this method, index is declared as a local int. It is set to fixed slot numbers: 2 for 체리3, 4 for 1바, 1 for 체리2 and 3 for 벨. Despite that, every array subscript casts it with (int). For cherry3 and bar1 the method sets eventCount to eventMaxCount times the counter. For cherry2 and bell it decrements abandonEvent, and when the value goes below zero it wraps back to eventAbandonMaxCount minus one. Each time the value lands on zero it counts a hit and sets eventOn, and the eventCount for that slot becomes eventMaxCount times the hits. The casts do nothing at runtime. They are probably left over from an earlier time when the index was an enum or another type, but that history is unclear and no longer matters.

The fix is to drop the cast from every subscript and leave the logic alone. I could change index into named constants or an enum, which the Korean comments seem to invite. That would change the surface of the code, not just tidy it, so I am keeping this to a no-op cleanup. The same kind of redundant cast turns up in FSlotOneCtrl, where startPos is already a float, and in FSlotsCtrl, where (byte) is applied to literals assigned into hold. I will tidy those in the same pass.

No edge case changes meaning. The order of decrement, wrap check and zero check stays the same, so a test only needs to confirm the output is unchanged. It should check that for given cherry2 and bell counts and starting abandonEvent values, the resulting eventCount, abandonEvent and eventOn match what the method produces today, including when the counter wraps.